Two integrator test classes each carry an identical private helper that finds a book by name or registers it with text fields when missing. The duplication invites drift. The get-or-create behaviour should live once in the shared eBook test fixture so every test uses the same logic.

Right now IntegratorTests and IntegratorConfigWizardTests each define a private BookId. It looks the book up through New CLS_Book().GetBook(Name). If the book exists, it returns that id. Otherwise it calls Db.CreateBook with the names mapped through EBookFixture.Field. The two copies are word for word the same. Both classes already hold the fixture as Db and call Db.Use(), and the helper only touches the fixture and CLS_Book. So the natural home is an instance method BookId on EBookFixture, calling its own CreateBook and Field. I'm not adding a shared module or a base test class, because the fixture is what the tests already depend on.

Every call site changes to Db.BookId with the same arguments. Some of them ignore the return value, as in the wizard setup, and that is fine. The behaviour has to stay exactly the same. Fields matter only when the book is missing, so a second call with different fields still returns the existing id. The existing relation and wizard tests cover this, so no new test is strictly needed. Other test classes probably have similar helpers and are worth a look.